The scene-dump code in Host checks whether a component is a GraphicRaycaster and then casts it again to read whether it is enabled. That double cast is noise. The check should bind the typed value once, matching the pattern-matching style the neighbouring branches already use. Output must stay identical.

In Host, the loop that builds a line per object goes through each component. It appends a short label chosen by a chain of type tests. The GUIText and Image branches already use pattern matching with a named variable. The GraphicRaycaster branch tests with a plain `is` and then casts c again to read `enabled`, so one branch is out of step with the others and does a redundant cast. This is a tidy-up in line with the other changes going in, which drop redundant casts around Instantiate, a `? true : false`, and a needless local alias. It is not a bug fix.

I'll bind the value as `raycaster` in the `is` test and read `raycaster.enabled`. The order of branches matters: GraphicRaycaster has to stay before the MonoBehaviour catch-all, and it does, because only the condition changes. The text "raycaster on" or "raycaster off" is unchanged. Any test should just confirm that the dump output for a raycaster reads the same as before.